The waybill payment confirmation form reads each waybill's settlement way and confirmation state from the payment details records instead of from the waybill itself. When the two disagree, the grid shows the wrong settlement way, the collect-on-delivery (到付) count is off, and the center's confirmation check follows the wrong record. The form should show and count the waybill's own settlement way and act on its own confirmation state. Searches should also honour the chosen start and end times, not just the dates. Staff reconcile cash against these figures, so they must match the waybill record.

Right now the form takes SETTLEMENTWAY and COLORCONFIRM from SendPanymentDetails rows keyed by WORKCODE. The existing test hides this. To simulate "the site has confirmed", it writes COLORCONFIRM = '1' into SendPanymentDetails. Yet the result it checks is COLORCONFIRM = '2' on MisWorkcodeinfo for WORK_ID 9002. So the form decides from one table and writes to another. The waybill record is the real source of truth, so a waybill whose own settlement way is 到付 can show the wrong way and be left out of the txtdfCount total.

I want the query behind btnSearch, btnSearchByWorkcode and the confirm check to read these columns from MisWorkcodeinfo. I could keep the details table and sync it from the waybill on every change, but that keeps two copies that drift apart. Reading straight from the waybill removes the drift. The settlement way code still has to map to its display text ('2' to 到付). The 到付 count has to come from the same mapped values as the grid, so the count and the rows cannot disagree. I still need to check whether other screens or reports lean on SendPanymentDetails for these columns before I change how it is used.

The date filter also needs attention. I suspect the search currently compares dates only, so a whole-month window hides the problem. A tight window from 10:30 to 11:30 on 5 January should still return P900002 if the time of day is respected. I need to confirm that the waybill's stored time actually falls inside that window, and think about whether each bound is inclusive.

For the test, I will set the waybill's own SETTLEMENTWAY to '2' in MisWorkcodeinfo and search with the narrow time window and the 未签收 filter. It should pin down three things: exactly one row comes back, its SETTLEMENTWAY reads 到付, and txtdfCount shows 1. The site-confirmed precondition should then be set on MisWorkcodeinfo rather than on the details table. After that, confirming must still report 核销成功！ and move COLORCONFIRM to '2'. Cleanup resets SETTLEMENTWAY to '0' along with the confirmation columns, so later tests see the seeded state.